The scene-building code creates blank placeholder sprites and registers item prefabs in the item table in several separate places, each with its own nearly identical local helper. Item creation should behave one consistent way across the scene's parts, so that new items or changes to registration are made once and cannot drift apart between files.

Today the item-building, Eden and forge parts of the partial class 主场景 each define a local blank sprite, and most define their own local generic helper. That helper adds a component to a GameObject passed through 放入库, sets 物品名字, 品质, 数量 = 1 and 图标, and then adds the result to gp.物品管理.物品表. The gear part also builds the same blank sprite inline. I'll move both into static members of the partial class, next to 放入库. The item helper takes the GamePlay, because local functions captured gp before. It keeps the optional setup callback, so the forge's material fields and Eden's consumable flags go through it, and the existing call sites barely change.

There is one difference to check. Eden's local helper first searched 物品表 by name and returned any existing entry, while the shared helper always adds a new one. I still need to look at whether anything registers the experience books or 王者宝箱 twice. Each call now also creates its own 1×1 texture instead of sharing one per file, which only costs a few tiny textures. A test should confirm that every named item is in 物品表 exactly once, with the expected quality, a count of 1, and a non-null icon.